The level and menu scene builders repeat the same empty-list setup for the level config components after adding them. Each builder should be able to just add those components and use them, so setup is not duplicated and a forgotten list cannot cause null errors.

Right now, after adding CLevelConfig, the level builder assigns new lists to objectives and skills and a new UnityEvent to EndLevelEvent. Then it creates a CLevelsConfig and fills all six gold-time lists and HeroSprites with empty lists. The menu scene builder repeats the CLevelsConfig block word for word. So the components depend on every caller to make them usable, and any new builder has to copy the block again. I want the builders to just call AddComponent and keep no reference they don't need. I would rather not move the block into a shared builder helper, because then other places that create these components would still hit nulls.

The risky part is BuildExtras. It calls Config.skills.Add right after construction, so skills must be non-null once AddComponent returns. I still need to check that CLevelConfig and CLevelsConfig give all of these members non-null defaults themselves, and add initializers where they don't. A test should build the level scene and the menu scene. It should check that the skills get added and that the gold-time lists, HeroSprites, objectives and EndLevelEvent are non-null on freshly added components.